The mouse-wheel message constant in the scroll-raising control is named MOUSEWHEEL, while its neighbours are named WM_HSCROLL and WM_VSCROLL. The inconsistent name makes the message filter harder to read. It should follow the Win32 WM_ naming used beside it, with behaviour unchanged.

The control overrides its message handling and raises OnScroll with a ScrollEventArgs of SmallIncrement and 0 whenever m.Msg equals WM_VSCROLL (277), WM_HSCROLL (276) or the wheel constant (522). The wheel constant alone lacks the WM_ prefix. Someone scanning the condition could take it for something other than the Win32 message. This is part of a wider naming cleanup: other files are renaming strBuil to strBuilder and i2 to columnIndex.

I rename the private constant to WM_MOUSEWHEEL and keep its value of 522. I update its one use in the condition. Because the constant is private, nothing outside the class can refer to it, and the compiler will flag any use I miss. Event arguments, handlers and the raised event all stay as they are. A test would only need to confirm that a wheel message still raises the scroll event, just as the two scroll messages do.